The child-collection sync in the repository marks removed rows as Deleted through a LINQ Select whose result is thrown away. A comment is needed to explain why a trailing ToArray matters. The side effect should be plain to read, so a later cleanup cannot quietly stop the deletes.

Right now, items that exist in oldItems but whose key is missing from updated go through a Select. The lambda sets dbContext.Entry(i.Value).State to EntityState.Deleted. The result is then discarded, and the trailing ToArray is there only to force that lazy projection to run. The comment admits as much. This is fragile. If someone drops the ToArray as pointless, or the analyzer flags it as an unused value, the Select never runs and removed children stay in the database with no error.

I'll use a plain foreach over the filtered set and assign the state inside it. That makes the comment unnecessary. I keep the ToArray on the filter so the set is snapshotted before any state changes, since changing entry states shouldn't disturb the dictionary, but a snapshot costs little. The update path below already uses ToList().ForEach. That is eager, so I leave it alone. A test should load a parent with children, drop one from the new list, save, and assert that the dropped row is gone while the kept rows get their values updated.